The entity class in the EntityFramework namespace has a scalar property named HomePage, but the underlying EMPLOYEES table column is a home phone number. Rename it so the entity's scalar properties match the EMPLOYEES columns, which keeps the model consistent with the database schema.

Right now the generated entity declares a string scalar property HomePage with a private field _HomePage. Its setter reports "HomePage" through ReportPropertyChanging and ReportPropertyChanged, and it passes the value to StructuralObject.SetValidValue with nullable set to true. The column this maps to is probably HOMEPHONE in the EMPLOYEES table, so the name is wrong and a check comparing columns to property names would fail. I only rename it. The property, the backing field and both change-notification strings become HomePhone. The type, the nullability and the EdmScalarProperty and DataMember attributes stay as they are.

The string literals have to change along with the identifiers, or change tracking would report a property that no longer exists. The EDMX/CSDL mapping and any code that references HomePage probably need the same rename, and I still need to check them. A test should compare the EMPLOYEES table adapter's column mappings with the upper-cased names of the PreviousEmployees properties that carry EdmScalarPropertyAttribute, in order.